The lunge attack's dash and return phases begin from wherever the unit's offset happens to be at that moment, not from where the previous phase was meant to end. This can cause a small hitch or drift between phases. Each phase should start from its intended pose.

Today the dash captures `startOff` from `o.UnitOffset` after the wind-up, and the return captures `hitOff` the same way after the impact. That ties each phase to the live offset. If the previous `Tween` stops short of k = 1, as the other attack's comment says tweens can, or anything else touches the offset in between, the next phase inherits that error. The motion then depends on frame timing and is not reproducible. I'd rather state the poses outright. The dash starts from the wind-up's end pose, `-dir * 0.75f + Vector3.up * 1.0f`. The return starts from the impact offset, `target - from`. I'm applying the same fix to the matching dash attack elsewhere, which uses its own constants and `hitPos - from`.

The risk is that these constants drift away from what the wind-up tween actually targets. I still need to check that they match. I also need to check that the dash really ends at `target - from`. Its sine arc goes back to zero at k = 1, so that part should be fine.

A test should step through the attack and check that the offset is continuous at each phase boundary, whatever the frame timing.